The delegate type behind the Settings "languages to translate" change event is named toTransLateLanguagesChanged. It has an odd capital L, it lacks the Handler suffix that initialLanguageChangedHandler uses, and it almost shares a name with the event itself. Rename it consistently so the API reads cleanly and callers can tell the type apart from the event.

Settings currently declares two parameterless delegates. One is initialLanguageChangedHandler. The other is toTransLateLanguagesChanged, which backs the event toTranslateLanguagesChanged and the private field _toTranslateLanguagesChanged. The type name differs from the event name only by one capital letter, so anyone reading a subscription line has to look closely to tell type from event. I'll rename the delegate to toTranslateLanguagesChangedHandler to match the existing Handler convention. Renaming the event instead would break every subscriber for no benefit, so the event name stays as it is.

The delegate is a nested public type, so every reference has to follow it. That covers the field declaration, the event declaration, and the casts around Delegate.Combine and Delegate.Remove in the explicit add and remove accessors. It also covers the main form's subscription via new Settings.… and the test's local readSpanish variable. Nothing else should change: the signature stays void with no parameters, and the invocation behaviour is the same. The existing test should still compile and assert the same Spanish state. The test only needs to build against the new name, since behaviour is untouched. I should still search the project for any other reference to the old name.